The social tests leave several society and mail paths unchecked. Nothing shows that a leader's management menu offers to disband, that a leader can promote a member from the member card, that the tech page's war tab lists the war techs, or that taking a mail's attachment gives the items and removes the mail. Each of these screens could break without any test failing. The existing society, tech and mail tests should be extended so that each of these journeys is exercised end to end, from the click through to the server request and the resulting player state.

The society tests build their world around `Wolves()`, a society whose leader is the player (role 7, job R5), with a deputy and three members. The member-card test only opens Asu's card (role 9), checks the name, level, power and the "转让团长" label, and then kicks. The join-rule test goes through the manage menu without looking at what the menu offers. The tech test works only with `normalInfos`. The mail test covers reading and deleting a mail with no attachments. None of these tests checks promotion, disbanding, war techs or attachments.

For promotion, I extend the kick test rather than writing a separate one, because reaching the card (hub, lobby, waiting for the member table) is the expensive part. I have the server answer `SOCIETY_CHANGE_JOB` with role 9 and job R2. The test then clicks `BtnUpMember`, checks the confirm text "是否将此玩家的职位提高一级?", and presses Btn1. After that it checks three things: the `SociatyChangeJobRequest` carries roleId 9 and `isUp`, the card closes, and `FindMember(9).sociatyJob` in the player's society model becomes R2. Once the card has closed, the test has to tap Asu again before it can kick. The lobby may well rebuild its cells after the rank changes, so I replace the single cached `asu` cell with a function that finds the cell each time. For the same reason, the wait condition requires both that the card is gone and that Asu's cell can be found again. The test also gets a new name that mentions both actions.

The disband offer is a single assertion in the join-rule test: once the manage panel is open, `BtnExist/Label` should read "解散军团" for the leader. I only check the label. Actually disbanding would tear down the society state that the rest of that test relies on.

For the war tab, the tech check answer also gets a `warInfos` entry, 23101 at level 1 with 30 exp. At the end of the contribution flow, the test clicks `BtnWar` and reads the first tech cell. The expected name "War drums" and the "/400" come from the war tech table's test data, so I should confirm those values against `p_sociaty_tech_war` before relying on them. The test reuses the same `table` transform as the normal tab, which assumes the tab switch refills the same table rather than opening a new one. That assumption is worth a look.

For the mail, I give "Newest" (m3) a `DropResult` holding two of item 7001, and the server answers `MAIL_GET_EXTRA` with the same drop. After m2 is deleted, the list reads Newest then Old news, so the first `UIMailCell` is m3. The test opens it and checks that a `UIDropItemCell` shows "x2". It then presses `BtnOk`, waits for `_mailList.Count` to reach 1, and asserts three results: the request names m3, the mail has left the list, and `GetItemCount(7001)` is 2. Together these pin down that the attachment is both granted and removes the mail.

Last, `Wolves()` becomes internal so that other test classes, probably the mine test's `OpenSocietyHub`, can open the hub on the same society instead of building their own copy. Every extended test still ends with `NoErrors()`, so any exception on the new paths fails the test.